When a fee calculator cannot be found, the error and debug log lines are supposed to name the jurisdiction and effective date that failed. Today they do not give the real values. The log text comes from a brand-new exception object built with an empty message, not from the exception that was actually thrown. Support staff reading these logs cannot tell which jurisdiction or date caused the failure. Please make both places that handle this case log the jurisdiction and effective date carried by the thrown exception. The wording and log levels should stay as they are.

In two handlers the code checks whether `exception is FeeCalculatorNotFoundException` and then writes an Error and a Debug line. Both lines are built from `getJurisdiction()` and `getDate()`. Those getters are not called on the caught exception. They are called on `new FeeCalculatorNotFoundException("", exception)`, a fresh wrapper with an empty message that takes the real exception as its inner cause. The wrapper is probably never given the original's jurisdiction or date, so the getters return whatever a freshly built instance holds. That is likely null or a default. Each handler also builds four throwaway exceptions just to produce two log lines.

The type check has already proven that `exception` is a `FeeCalculatorNotFoundException`, so a direct cast is safe. The getters should be read straight off that object. I considered keeping the wrapper and copying the fields into it, but the wrapper serves no purpose here. I also considered a pattern variable from the `is` check, which would avoid casting twice per line. A plain cast keeps the lines close to their current shape and leaves the rest of each handler untouched. The message text stays as it is, including the missing space after "EFFECTIVE DATE IS", so existing log searches keep matching. The branching stays as it is too, including the `reportSevere(request)` call in the second handler and the else paths.

Both sites need the same fix, because they are copies of each other. Other places in the project that build this exception with the same pattern still need a look. A test should throw a `FeeCalculatorNotFoundException` with a known jurisdiction and date through each handler. It should assert that the Error and Debug messages contain those exact values and no longer contain null or empty placeholders.